Our custom message box is referred to as `ezMSG` all over the code, and at least one place spells it `EZButton.ezMSG`. The name says little about what the class is and reads inconsistently. Every place that shows a warning, error, question or confirmation should use one clear, descriptive dialog type. The dialogs must keep the same buttons, icons and text.

Right now each call site does the same thing inside a try block. It builds an `ezMSG`, picks buttons with `OK()`, `YES()`, `NO()` or `CANCEL()`, picks an icon with `EXCLAMATION()`, `ERROR()`, `INFORMATION()` or `QUESTION()`, and sets `MSG`. In this file that happens for the expiry notices, the caught-exception report and the two `temp` warnings. Comments elsewhere say a standard MessageBox is the fallback when the custom one fails. The behaviour is fine. What makes these sites hard to read is the cryptic name, and the namespace is handled differently in different places.

I want to rename the type at every use rather than add a `using` alias. An alias would keep `ezMSG` around and leave two names for one thing. The rename is purely mechanical: the call order, the strings and the fallback stay the same. Some edge cases need care. One file qualifies the type as `EZButton.ezMSG`. Some methods declare the variable first and assign it later, as `GetPartArray` does. The class definition itself, and any other files that still mention the old name, also need a look. A build should pin down that no reference to the old name is left. A quick check should confirm that each dialog still shows the same buttons, icon and message.